Two launcher tests repeat the same setup: they delete vs.exe, start the app, and assert that the "提示" message box appeared. When that box never shows up, the failure is a bare boolean assertion that explains nothing. The setup should live in one place, and a missing message should fail with a clear statement that StartApp showed no message.

At the moment `MessageShown` runs `xwininfo -root -tree` up to 100 times, sleeping 200 ms between tries. It returns True once the output contains the quoted "提示" title and False once the loop runs out. Both `WithoutVsShowsItsMessageAndStartsNothing` and `SecondInstanceEndsAtOnce` do the same three steps themselves before that check: delete vs.exe under `dir`, call `Start()`, and wrap `MessageShown()` in `Assert.True`. If the box never appears, xUnit only reports that a value expected to be True was False. That gives no hint about what went wrong, and the duplicated setup makes it easy for the two tests to drift apart.

I'll fold the delete and the start into the polling helper and have it return the started `Process`. If the loop finishes without a match, it throws `Xunit.Sdk.XunitException` with the text "StartApp showed no message" instead of returning False. Throwing is better than returning Nothing or a flag, because callers can simply take the process and carry on, and the failure message says exactly what failed. The polling bounds and the xwininfo call stay the same. Each test then needs just one line to get its process, and keeps its own asserts: no exit, no vs.log, and that a second `Start()` exits within 10000 ms while the first is still running. One side effect is that a timeout now leaves the started app running, the same as before. Cleanup probably happens elsewhere in the test class, but that still needs a look.